The EqualizeImageTool form code needs to crop bitmaps and write EXIF metadata (description, orientation) into saved files. It should reuse the Torvavik library's existing cropping and metadata-writing routines instead of duplicating that logic. Today it cannot, because those routines are private to the library.

The library class in namespace Torvavik has two private static helpers. CropImage draws a source rectangle onto a new bitmap, with the destination defaulting to the origin at the source's size. WriteNewDescriptionInImage rewrites the description and resets orientation, using a ".temp" intermediate copy that keeptempfile decides whether to keep. Form1 now calls into Torvavik.Torvavik directly, for example Filter in FirstApply. The form side is being reworked around rotation, flips and crop rectangles, and it probably needs these two operations as well. The smallest step is to make both methods public and leave their signatures and bodies unchanged.

One caveat carries over to callers. The doc comment says WriteNewDescriptionInImage swallows every failure, so a caller gets no signal when the metadata write fails. A test should check that CropImage with no destination returns a bitmap exactly the size of the source rectangle. Another should check that a file written through WriteNewDescriptionInImage leaves no stray ".temp" file, unless that copy is meant to be kept.